The progress bar control draws the wrong width. Percent-based drawing loses precision and comes out short, or empty on narrow panels. The value/maximum graph assumes a 100-pixel panel, so large maximums, such as 200, draw nothing at all. Changing the maximum also doesn't redraw the bar. The bar should fill the panel in true proportion and update whenever either number changes.

DrawGraph computes EmptyPanel.Width / 100 * completedMilestonePercent. Because the integer division runs first, the remainder is dropped. A width of 850 becomes 8 px per percent, so 50 gives 400 instead of 425, and any panel narrower than 100 px always draws 0. ShowGraph is worse: 100 / Maximum * GraphValue never looks at the panel width at all. Once Maximum exceeds 100 the quotient is 0, so Maximum 200 with GraphValue 100 draws an empty bar. I'll multiply first and divide last, so DrawGraph uses Width * percent / 100 and ShowGraph uses EmptyPanel.Width * GraphValue / Maximum. I'm keeping the existing Maximum > 0 guard so a zero or negative maximum still leaves the bar empty and can't divide by zero. At realistic widths and values the product won't overflow an int, so a floating-point detour isn't worth it. The doc comments describe the old integer math and need rewriting too.

The Maximum setter only stores the field. If a caller sets GraphValue before Maximum, the bar keeps a stale width. Having the setter call ShowGraph fixes that, since GraphValue presumably already redraws; I should confirm that. A test should build the control, set Maximum to 200 and GraphValue to 100, and assert that ValuePictureBox is half of EmptyPanel's width. The old formula fails that case.